The CC sink current check in the USB PD module always passes when the currents differ. It only tests the selected current against its own rounding. It should fail unless the selected current matches, to two decimals, the current implied by the declared power. Without that, mismatches are never reported.

Right now, when the currents differ, the code takes `roundingValue` and `roundDown` as the two-decimal round-up and round-down of `CCCurrentInPDO`. It then asks whether `CCCurrentInPDO` lies between them. Any number lies between its own round-up and round-down, so `ccSinkCheck` always becomes true and the else branch can never run. That existing comment even admits it. The comparison is meant to test the other quantity, `dCurrInPDO`, which is probably the current worked out from the declared power. I keep both bounds built from `CCCurrentInPDO` and compare `dCurrInPDO` against them, so the two values only have to agree within two-decimal rounding.

I also rewrite the comment to describe the real intent. The edge cases are boundary values. When `CCCurrentInPDO` already has two decimals, the round-up and round-down are probably equal, so `dCurrInPDO` must match exactly. That is worth checking with how `Extension.RoundUp`/`RoundDown` treat floating-point error. A test should check three things: `dCurrInPDO` a little off but inside the rounding band passes, `dCurrInPDO` outside the band fails, and an exact match passes.